Stage navigation throws a null reference error when the stage or camera state changes while the camera has no target. The subscription should quietly skip those emissions and not build or publish a stage event, so navigation keeps working when no target is set.

The subscription on the merged stage and camera-state stream builds a StageNavigationEvent from cameraComponent.CameraTarget.Value and reads its Type directly. The existing comment only warns that the target must not be null, and nothing enforces it. When the stream emits while the target is null, that dereference throws inside the subscriber, and in Rx that probably ends the subscription, so later stage changes never publish. An early return when CameraTarget.Value is null avoids that. I prefer skipping over publishing an event with a null target or a default Type, because consumers likely expect a real target. I could instead filter the stream with a Where before Subscribe, but checking inside the handler keeps the guard next to the dereference it protects.

When the target is null, CurrentStageEvent is not updated, so it keeps its last value. That is acceptable, but consumers that read it should probably be checked. I also rewrite the comment to describe the guard. A test should emit a stage change while the target is null and assert that nothing is published and nothing throws. It should then set a target and confirm the next emission still publishes.